The congratulation message form crashes when the congratulation-sound folder is empty. It also never releases the picture it loads for itself. An empty sound folder should simply mean no sound. Closing the form should free its image, so repeated wins don't leak GDI resources.

Right now the sound routine in this form reads every file in programpath.grathang into hangok and picks one with new Random().Next(hangok.Length). With zero files, Next(0) returns 0, and indexing hangok[0] throws. I'll return early when the array is empty. An empty folder is a legitimate way to turn the sound off, so an early exit is better than catching the exception. The static GratulációHangLejátszás elsewhere has the same pattern and gets the same guard.

The Dispose override only disposes components. The image in pic_üzenetkép was loaded for this form alone, so when disposing is true I'll dispose it if it isn't null. That only helps if callers actually dispose the form, so the place that shows Form_üzenet with ShowDialog needs a using block. A test should check that an empty sound folder returns without throwing.